When an unfinished sale with a card tender line is saved to the SQLite store and read back, the tender line does not come back as a card payment, so the card number is lost. Reloaded unfinished transactions should keep card payments intact, with their card details.

Today the SQLite tender-line reader branches on the tender type's function. It builds the card-style Payment, the one that carries the card details, only when the function is Cash. The second branch checks for Voucher. So a tender whose function is Card never reaches the branch that restores the card number. The reader tests the wrong enum values. The fix is to make the first branch match TenderTypeFunction.Card and the second match TenderTypeFunction.Normal, so each function lands in the branch that rebuilds its payment properly. I still need to check what the remaining branches do for cash and voucher tenders, so nothing else is mis-mapped.

The existing round-trip test for unfinished transactions covers only sale lines and income/expense lines. I'll add a card tender line to the sale through StoreSale.CardPayment before saving. Then I'll assert that the single tender line read back has a Payment whose CardNumber is "****1234", which is the masked card number. That pins down that a saved card payment comes back as a card payment.